A double tap should use a shield, but it often does nothing when a finger drifts a pixel or so between touching down and lifting off. Tiny, sub-swipe movement should not stop the shield from working, in the main game or the first-time tutorial.

On release, SwipeDetector sets angleVector from Mathf.Atan2 of currentSwipe divided by 3.142. It only calls TouchMovement when the drag is more than 2 px on either axis. A 1 px upward drift is ignored as a swipe, but angleVector is still left at about 0.5. The double-tap shield path probably checks that angleVector is clear, so that stale angle blocks it. A perfectly still tap leaves angleVector at 0 and works, which is why only slightly drifting taps fail. My fix is to reset angleVector to 0 whenever the release falls under the threshold. Loosening the threshold or changing the shield check would not do, because they would change how swipes themselves are detected.

FirstTimeSwipeDetector has the same release logic, so it needs the same reset. The tests should send a Began/Ended pair drifting 1 px, then a second pair with tapCount 2, and assert that the shield is active. They should do this in both the tutorial and the running game. This means the Touch test helper needs a tap-count parameter.